The elevator component file carries using directives it no longer needs, namely CCUREIDKeyConfig and the ControlComponents namespace. Other client component files have the same kind of leftovers. These stale imports clutter the code and hide its real dependencies. Remove them without changing behaviour.

The elevator component file imports CCUREIDKeyConfig and LanneDex.NextGen.Client.ClientComponents.ControlComponents, and I believe nothing in the file uses either one. The same kind of leftovers turn up in the door, clearance, reader and personnel components. There they include CCUREIDCapture, CCUREIDDesign, several Shared utility namespaces and other component namespaces. Dropping unneeded usings is the least risky cleanup and needs no code edits. It also makes each file's real dependencies easier to see while new cluster rename model types are coming into the project.

The one risk is a type that is only reachable through one of these namespaces. If so, the build breaks, or worse, a name quietly resolves to a different type. Button is already aliased to the SecurityObjects type, so that one stays fixed. I still need to check each remaining identifier in the elevator file before I remove the imports. No new test is called for. The check is that the solution still compiles cleanly with no new ambiguity errors, and that the existing tests still pass.